The interaction wheel misbehaves when it has no destination: updating its position fails instead of doing nothing. Also, after its position is set, the wheel can be judged not at its current position because of clamping. It should track destinations reliably.

UpdatePostition follows the current destination whenever HasNewDestination() is false. The comment says this assumes _nowDestination is not null, but nothing enforces that. When there is no destination, GetNowDestinationPosition is probably called with nothing to read from. Adding a null check on _nowDestination to that branch is the smallest fix. The code after the branch, for the new-destination path, stays as it is. An early return with a warning would also work, but it would hide a state that is probably normal, such as a wheel not attached to anything yet.

SetWheelPosition records _currentSetPosition from the position it receives. The comments suggest that position may be the clamped point. IsWheelOnNowPosition probably compares against the unclamped _nowRawPos, so a clamped wheel would never count as being in place. Storing _nowRawPos instead makes that comparison consistent. I still need to check every reader of _currentSetPosition. A test should check that updating with no destination does not throw, and that a clamped wheel counts as on its position.